The tag-markets cache can be written but never read back. The service records which market ids were fetched for a tag, a result count and an account type, but nothing can ask it for those markets later. The repository therefore cannot serve tag results from local storage or decide when to go back to the server. I need a way to look up a tag's cached markets for the current trading account, along with their expiry. Reads and writes must agree on which account type they use, so results from one account type are never served under another.

Today `SaveIntoCache(tagId, maxResults, fetchedMarketsIds)` runs inside `_storage.TryUpdateStore`. It reads the account type from `_userRepository.UserInfo.AccountType` and serialises the result through `Stringy.AsString(JsonConvert.SerializeObject(...))`. Nothing deserialises that stored string. The repository already decides between cache and server with `HasExpired()` and `ShouldBeRequestedFromServer()` on the cached entries, so it needs a read path that returns entries carrying those answers.

I'll add a read method keyed by tag id. It deserialises the stored `CachedTagMarketsInfo` and picks the first `TagsWithMarkets` pair whose `TagsIds` contains the tag and whose `AccountType` matches the current one. From that pair it builds an info object with `RequestedNumber`, `MarketsIds` and an expiry of the cache's `CreatedAt` plus `MaxAge`. The market details are resolved through the market cache service, in the "basic" group, and ids that are no longer stored are dropped. I prefer looking markets up in the market cache over copying market data into this cache, because market details then live in one place. A dropped market leaves `MarketsList` shorter than `MarketsIds`, and `ShouldBeRequestedFromServer` catches exactly that. The read returns null when storage is empty or when no entry matches.

The account type has to come from the same source on both paths. I'll switch the write to `GetUser().CurrentTradingAccount.TradingAccountType` so that entries saved under one account type are found under that type and no other. I'll also drop the `Stringy.AsString` wrapper, since `SerializeObject` already returns a string, and the market cache service is dropping it too. A small overload will take the cached market DTOs and save their ids. The interface gains both new methods. Tests should pin down the following: a save-then-read round trip returns the same ids under the same account type; a read under a different account type returns null; the expiry equals `CreatedAt + MaxAge`; and a market missing from the market cache makes `ShouldBeRequestedFromServer` true.